When an existing note is opened in the invoices form by its number, its package grid and its container grid come up empty or show rows from another document type. Both grids filter by the form-wide document type, which does not yet match the loaded note when they are filled. The grids should always list the packages and containers that belong to the note's own document type. Until a note with that number exists, they should keep using the current type. Otherwise users cannot see or check the packages and containers of a note they reopen.

Today detallebul loads notabultos joined to tipo_bulto, filtered by numint from Txtfactura and by tipodoc equal to the form's tiposal. The container load beside it calls the notadetallecont procedure with the same pair. Buscarfactura sets tiposal only later. So when these run while a note is being looked up, tiposal still holds whatever type the form had before. The filter then misses the note's rows, or picks up another type's rows that share the number.

One option is to reorder buscarfactura so tiposal is assigned before the grids load. That ties correctness to call order in code I would have to check at every call site. Instead I plan a small private helper that reads tipdoc from nota for the numint in Txtfactura and returns it, or tiposal when no such note exists yet. Both the package query and the container procedure will use it. The fallback keeps a new, unsaved note working as before: it has no row in nota yet, and its packages are filtered by the current type. The extra query is cheap next to the grid loads.

Edge cases: an empty or non-numeric Txtfactura becomes 0 through Val, probably matches no note, and so falls back to tiposal. If numint is not unique in nota, the first row's tipdoc wins. Whether that can happen still needs a look. A test should open a note whose tipdoc differs from the form's current tiposal. It should check that both grids list that note's packages and containers, and that a number with no note still filters by tiposal.